The example launcher can open the object management dialog, but there is no way to try its "Prüfen" (check) function. The dialog hides that context-menu entry itself. I want a launcher option that opens the dialog with "Prüfen" usable, so the check can be exercised outside CAD. Its results (missing blocks, line types and hatches) land in the data folder's log.

The launcher switches on a dialog name. The dlgObjectManagment case opens SCDialogs.dlgObjectManagment and prints the current profile from the user settings. The dialog keeps the "Prüfen" entry in its tree's context menu but hides it, so the check behind it cannot be reached from here. I will add a separate case rather than changing the existing one, so the plain dialog still behaves as shipped.

The new case creates the dialog with RunsInCAD set, like the existing case probably does. It only proceeds when ProfileCount is above zero, since without a profile there is nothing to check. It finds "treeViewObjects" via Controls.Find, searching child controls, and makes "prüfenToolStripMenuItem" visible on its ContextMenuStrip before ShowDialog. The indexing assumes those names exist, so a rename inside the dialog would throw here. That is worth confirming against the dialog. The usage text must list the new name. A manual test should check that "Prüfen" appears and that running it writes the missing blocks, line types and hatches to SCLog.log.